The result and reward logic in the stunt gameplay script and the main game manager uses guard flags whose names say nothing about their job: `boolCF`, `adBool`, `scroerBool` (misspelled) and a bare `add`. Each one stops something happening twice, whether that is a result coroutine, the 3500-coin grant or the banner and gameplay ad calls. Because the names do not say this, the code and its comments are hard to follow and easy to break. Give the flags clear, matching names in both scripts, update the comments to match, and leave gameplay, rewards and ad behaviour exactly as they are.

In the stunt script, three private booleans each guard a single action. `boolCF` starts true in Start. The first line of both `Completed` and `Failed` clears it before their first yield, so Update, which polls every frame, starts only one result coroutine. `adBool` also starts true. It is shared by `Completed` and `Failed`, so the two banners and `ADManager.Instance.GamePlay()` are requested at most once, by whichever panel comes first. `scroerBool` is initialised to true at its declaration and lets `Completed` add the 3500 coins to TotalScore only once. The manager script repeats the reward and ad part of this pattern, using `scroerBool` and `add`.

The trouble is readability, not behaviour. "CF" presumably means completed/failed, but a reader has to guess that. "scroer" is a typo. "add" reads like a verb, or like something about adding coins, when it really guards ads. All of these flags follow one rule: true means "this has not happened yet". I want names that state that rule directly, so a check like `if (x == true)` reads as "still to do". I am using `resultPending`, `adPending` and `rewardPending`, and I am using the same ad and reward names in both scripts, so the shared pattern can be seen across them.

I considered going further, for example folding the flags into a single result-state enum, or reworking how the manager starts its coroutines. That would change control flow. The comments in the manager describe its Update starting a new `complete` or `fail` coroutine on many frames, with only these guards limiting the coins and ads. Any restructuring there is a separate change that needs its own testing. This one is kept to renaming so it can be reviewed at a glance.

Scope and risk are small. `boolCF`, `adBool` and `scroerBool` in the stunt script, and `scroerBool` in the manager, are private fields. `add` in the manager has no access modifier, so in C# it is private too. None are serialized public fields, so no inspector values or scene data depend on the old names. A missed reference inside either class fails to compile rather than misbehaving. The coroutines are started by string, `StartCoroutine("Completed")` and `StartCoroutine("Failed")`, but those are method names, which stay the same. In the manager, `add` is declared in one statement together with `lvComplete` and `TimeOver`, so only that one name changes in that line. Its reset to true at the start must also be renamed.

The comments that mention the old names must change with them. These include the note in Update about the result coroutine starting only once and completion winning a same-frame tie, the Score System note with its 1000-to-4500 example, the note saying the ad flag is shared with Failed and that Pause does not check it, and the manager's comments about which guards limit coins and ads. I also rewrap those lines where the longer names push them past the usual width, and I leave their meaning as it is.

Testing should show that nothing observable changes. Completing a stunt level should still show the win panel after the one-second wait, grant 3500 coins once, and request the banners and the gameplay ad once. Failing, whether by isFailed, by timeout or by `DetectionStunt.chanceCount` going above 2, should show the fail panel after 0.2 s with a single ad request. If completion and failure both trigger in the same frame, the level should still count as won. In the manager, repeated win or fail frames should still grant coins and ads only once.